The question display in the question bank component looks up the question's level from its node row using a column constant on the Dugumler entity, and this reference no longer resolves. The level lookup should read the level column the node lookup actually returns, so the screen builds and answer choice counts stay correct.

The code loads the question with GetByID, copies its answer layout, and then takes the first row of DugumBLL.FindByDugumID(sb.DugumID). It reads the level column through CyteTra.GNL.Entities.Dugumler.FIELD_SEVIYEID, converts it to an int, casts it to Seviyeler, and passes it to GetCevapSikSayisi to set the number of answer choices. That entity constant is the broken reference. The row comes from the node data access layer, so it makes sense to index it with the field name that layer publishes for its stored procedure result, CyteTra.KA.Data.DugumDAL.SP_FIELD_SEVIYEID.

I keep the old name in a short comment so the substitution can be traced later. I am not restructuring the lookup. If the column name differed from what the procedure returns, indexing the row would fail at runtime, so I still need to confirm DugumDAL's constant matches the actual result column. A test should check that a known question gets the expected choice count for its level.